When I open a print preview of form H02000 with two pages, move to the second page, and print with "current page" from the print dialog, the preview breaks afterwards. It keeps only the page that was printed, or shows pages from the wrong copy, instead of both pages. The preview should go on showing all pages of the first copy, one copy each, no matter what range or copy flags the print dialog set for the print.

HandDocument builds its page list at the start of each print job. It walks every DrawClass and every target copy (TargetFlags: 1 提出用, 2 入力用, 4 控用, 8 ＯＣＲ用). When PrinterSettings.PrintRange is SomePages or CurrentPage, it keeps only the pages from FromPage to ToPage. The print dialog writes that range and the copy flags into the same document the preview holds. So when the preview re-renders after a print, it honours the range left over from the print and loses pages. It also draws every flagged copy rather than one. I can't make the dialog reset the settings, because the document has to keep them for the print. The cleaner fix is to test PrintController.IsPreview in the document: in preview, ignore the range and stop after the first target copy. Real prints keep range filtering.

The test fills C6 for the first 14 rows of H020001 with 100 × n, so the 14th row (1,400) lands on page 2 and the 13th (1,300) on page 1. It opens the preview, moves to the next page, and prints to file. It sets PrintToFile back to false so the preview doesn't write to a file. Then it checks that the redrawn preview contains each of 1,300 and 1,400 exactly once. A second current-page print should contain 1,400 and not 1,300.